The segment-grouping and positioning code in namespace W3, along with several related router files, refers to the interval type by its short name, Interval. That name is now ambiguous, or could bind to a different type, so these files either fail to compile or risk silently using the wrong interval type. Every place that means the router's interval type should refer to it unambiguously. Routing behaviour must stay exactly the same: grouping of overlapping segments, border computation and position packing.

This file groups segments by overlapping ranges. It walks the context's segments, takes each one's range from uWfK(), and merges ranges into a running interval. It then builds a border interval from the minimum and maximum coordinates and hands it to ComputePositions, which tries packing toward the minimum and toward the maximum. Every one of these spots uses the short name Interval for the local variables, the constructors and the ComputePositions parameter. The short name is probably no longer unique from inside namespace W3: another type called Interval is likely reachable now through W3 or an imported namespace. That leaves the reference ambiguous, or at worst bound to the wrong type. The type these methods mean is zaldaNia.Layout.Router.Interval, since that is what uWfK() and the segment-info accessors return.

I will write out the fully qualified name at each use instead of adding a using alias. An alias would be shorter, but it is another file-level name that can collide in turn, and it has to be repeated in every affected file. Full qualification reads the same in each file and does not depend on which using directives happen to be present. The same replacement is needed in the segment-info builder, in the cell-side occupation code (array fields, gap and union construction, the switch over enterIndex) and in the extent-overlap code that calls CalculateIntersection. Any other file that still uses the bare name needs a look too.

Nothing about behaviour should move. The constructors, Minimum, Maximum, Center, Size, Intersects and CalculateUnion stay the same members on the same type. The null start of intervalOld keeps working. The test that matters is that the project builds without ambiguity errors and that existing routing results, such as segment groups and chosen positions, come out identical.